When sizing tolerance is added to a printable rectangle, the height should grow only when we are actually in cut-sheet mode. Today that depends on a flag carried by the rectangle itself, which may not match the current mode. Rectangles can then be widened wrongly or not enough, and the real printable area may not be fully covered.

Right now `RectangleAddTolerance` is static. It always moves Left and Top out by the threshold and widens Width by twice the threshold. It then checks `rectangle.IsCutSheetMode` to decide whether Height grows too. That flag belongs to whichever rectangle is passed in. It can probably be left at a default or carried over from elsewhere, so it may not show the mode this object is working in. The authority is the owning object's own `IsCutSheetMode`. So I will make the method an instance method and test that flag instead. Setting the flag on each rectangle before the call would be the other fix, but it keeps two sources of truth that can drift apart.

Because the method is private, only callers inside this class are affected. I still need to check whether any of them call it from a static context, and whether any of them rely on the rectangle's flag. The doc comment says "only for a cut-sheet rectangle". It should now refer to cut-sheet mode. A test should use threshold 0.5, Left 10 and Width 210, and expect Left 9.5 and Width 211 in both modes. Height should grow by 1 only when the owner is in cut-sheet mode, whatever the rectangle's own flag says.